TLS support code carries its own hand-made value for TLS 1.3, with comments saying the .NET Framework 4.7.2 enum lacks it. Now that the project's framework provides TLS 1.3 as a named protocol value, this workaround is dead weight and makes the code harder to read. Please use the framework's own TLS 1.3 value. Protocol selection and the "TLSv1.3" log naming must behave exactly as they do today.

Today `TlsSupport` defines a public constant `Tls13` as `(SslProtocols)(3 << 12)`, which is 0x3000, because the older enum had no member for it. `ToSslProtocols` uses it for `Tls12And13`, ORed with `Tls12` only when `IsTls13Available` is true, and returns it alone for `RequireTls13`. `Describe` checks for it before its switch, since the enum had no member to use as a case label. With `SslProtocols.Tls13` now available in the enum, I can use it directly. It has the same numeric value, so what reaches the stream negotiation does not change. I keep `Describe` checking equality before the switch rather than adding a new case label. That keeps the change small and clearly free of behaviour change. The comments that explained the missing member go away, because they would now be wrong. This fits the wider cleanup pass running through the codebase, which also renames terse locals and translates comments.

Removing a public constant can break other code, so I need to search the project for any remaining references to `TlsSupport.Tls13` and switch them to the enum member. Any such reference probably sits in connection or configuration code. Tests should confirm that `RequireTls13` maps to exactly `SslProtocols.Tls13`. They should confirm that `Tls12And13` yields `Tls13 | Tls12` when TLS 1.3 is available and `Tls12` alone when it is not. They should also confirm that `Describe(SslProtocols.Tls13)` still returns "TLSv1.3".